When a scene's music targets the LowerNormal type, the fade-in on arrival hands over too early, so the track probably settles well below its intended half-volume level. LowerNormal scenes should end their fade-in at the same proper level as other types.

In the Starting state, StartingVolMakerM raises MuscVol. For a LowerNormal target, the handover to SceneType happens once MuscVol reaches TargetVolum * LowerNormalVol - IncrVoler. The comment there assumes MuscVol is the already-halved level. I think that assumption is wrong: MuscVol is the level before LowerNormal applies its halving. So the fade stops about halfway up, and LowerNormal then probably halves that again. The comment's worry, that the fade would wait for a volume it never reaches, does not hold if MuscVol can climb to TargetVolum.

The fix is to make LowerNormal wait for TargetVolum - IncrVoler, so it uses the full level and lets the type apply its own reduction, and to rewrite the comment to match. I won't move the halving into the Starting branch. That would split the volume logic across two places. A test should arrive in a LowerNormal room, step past the fade, and check that the main AudioSource ends at TargetVolum scaled by LowerNormalVol and not lower. It should also confirm the scene type still switches from Starting.